The processing-service class on the managed side of Drone2Map can only create feature classes in a geodatabase. It gives no way to reach the native processing engine. Product and project code therefore has no one place to apply a surface model to a mosaic dataset's images or clear it again, derive a terrain model from a surface model, merge raster tiles with pyramids and statistics, write a shaded relief function raster, or read the processing ground sample distances. These operations should go through this service, run on the right thread where needed, and report terrain-model failure cleanly instead of throwing.

Today `Drone2MapProcessingService` is a singleton exposed through `Instance`. From what I can read it holds geodatabase helpers, such as creating a polygon feature class in a file geodatabase. It has no link to the engine's `IDrone2MapProcessingService`. Any caller that wants DSM or DTM work, tile merging or shaded relief has to find the native service itself and marshal the call. I want those calls collected behind this class so the rest of the add-in talks only to the managed wrapper.

I will resolve the native service lazily through `ServiceManager.Find<IDrone2MapProcessingService>()` and cache it in a field with `??=`. The engine may not be running when the singleton is built, so an eager lookup in the static initializer could come back empty for good. Deferring the lookup means the first real use picks up the service. If the engine is absent, the lookup probably returns null and calls then fail with a null reference. I will note that on the property rather than add a check, and it still needs a look whether `Find` returns null or throws.

Applying and clearing the DSM, and generating the shaded relief raster, wrap the native call in `QueuedTask.Run` and return `Task`. These touch geodatabase and raster state that belongs on the MCT. The mosaic methods accept `IDroneProject` and `IProjectOutput` and pass on `OutputPath`. The project parameter goes unused for now, but keeping it lines the signature up with the other project-level callers. `MergeTiles` and `GetProcessingGSDInfo` stay synchronous. They are likely called from code already on a background or queued thread, and wrapping them would force awaits onto callers that don't need them. For the DTM conversion I return `Task<bool>` rather than letting exceptions escape. The engine call may fail, and it may also succeed without writing anything. So the result is `File.Exists(outDtmPath)` after the call, and any exception is logged through `Drone2MapLogger.Error` and turned into false. The method name is `DSMTToDTM`; the extra T is unclear, but the public name must stay stable once callers use it.

For edge cases: an existing stale DTM file at `outDtmPath` would make a failed-but-silent run look successful. Callers should probably delete the target first, and I should check whether they do. Exceptions from the other wrappers propagate to the caller, through the returned task where there is one, which is intended. New usings are needed for `QueuedTask`, `ServiceManager`, the `ServiceContracts` parameter types, the product and project interfaces, and `System.Threading.Tasks`. `File` has to resolve too, so `System.IO` must already be imported or needs adding.

A test should pin down a few things. The DTM method should return false and log when the native call throws. It should also return false when no file appears, and true when the file exists. The DSM apply and clear calls should forward the outputs' `OutputPath` values unchanged. Finally, the native service should be looked up once and then reused, which a fake registered with `ServiceManager` can check.